Building triggers react to any collider that passes through them, not just the player. A stray body entering or leaving a building can open or close its panel, or clear the current building while the player is still inside. Only the player's movement should count as entering or leaving a building.

Right now BuildingChecker's OnTriggerEnter and OnTriggerExit forward every collider to m_Logic, with the null check covering only the case where SetLogic hasn't run yet. So any other rigidbody with a collider, such as a non-player body drifting through the coin exchange, fires OnEnterBuilding and OnExitBuilding. The exit path is the harmful one: leaving sets the current building to null and takes the open panel away from the player still standing inside. I'll compare other.transform with Singleton<BuildingManager>.instance.player in both handlers and forward only on a match, keeping the null-conditional call for the early case.

I could filter inside the logic base class instead. But that is shared by every building, and the checker is the one place where trigger events arrive, so filtering here is simpler. Separately, OnExitBuilding is also getting a guard so it clears CurBuilding only when it is still this building, which covers overlapping buildings. A test should place a non-player body at the exchange, move it away, and check that the player's trade still goes through.